When a PDF report is picked in the report view window or opened from the report option dialog, its pane comes up without its own content. The only PDF-specific part is a bare constructor that passes everything to the base class. That leaves no way to edit the report, save it as a new report or delete it from the view window. The PDF settings such as title, subtitle, paper and format are also missing. The pane should offer all of these so PDF reports can be configured and managed where they are chosen.

Today PDFOptionWindow's constructor passes its arguments to ReportViewOptionWindow and does nothing else. The base is being taught to build the common part of the pane. That means the heading and description at the top, the flag's option fields when the report window cache has a matching flag, and the Generate (CHOOSE) button. It also stores oReportViewWindow from the fourth argument, or null when the option dialog passes none. So the PDF subclass only has to add what is specific to it. First comes a split button whose menu offers EDIT, NEW (save as) and DELETE, with captions taken from the language strings. It is built as a SplitButtonController over oProject, drawn at 10,10 with size 120×20, given owner alignment 20608, and shown. ShowDropDownButtonMenu probably opens it through oSB. Second come the further options, added through AddOptions.

The split button only makes sense inside a report view window, so I build it only when oReportViewWindow is non-null. The option dialog gets no edit/save/delete menu. AddOptions runs in both cases. The fifth argument is lShowOption, but callers may omit it or pass something that is not a logic. So I read it only when args.Length > 4 and IsLogic holds, and otherwise treat it as false. A test should cover both construction paths, with and without a view window. It should check that oSB exists only in the first, and that a missing or non-logic fifth argument does not throw.